On the sales receipt form, the line grid ignores its documented behaviour. Clicking a column header does not sort by that column, and tabbing into the grid does not put the first cell into edit. Entering receipt lines should work as the form's comments describe.

In frmSalesReceipt, ug_InitializeLayout sets HeaderClickAction to SortSingle, and ug_Enter calls UltraGridHelper.activateFirstCell(ug, True). Neither method has a Handles clause, so unless something wires them up at runtime, the grid never calls them. That fits the symptoms: headers don't sort and focus lands without an active cell. I should probably check that no AddHandler for these events exists elsewhere in the form or its designer file. If one does, adding Handles would make each handler run twice.

I prefer Handles ug.InitializeLayout and Handles ug.Enter over adding AddHandler calls in Load. It matches the usual WithEvents style and the names already follow the control_event pattern. A check should confirm that clicking a header sorts by that single column only, and that entering the grid activates and edits the first cell.